Three small byte and hex helpers in the utils class misbehave. Asking for "the rest of the array" from a nonzero start index returns an empty string instead of the tail. GetString on an odd-length byte array throws instead of dropping the stray byte. The hex validity check rejects valid hex written in the other letter case. All three should just work.

When arrayPart is negative, the range helper sets it to the full array length. The bounds check that follows requires startIndex + arrayPart <= data.Length, so any positive startIndex fails it and quietly yields an empty string. The default has to mean "from startIndex to the end", so I subtract startIndex from the length. The null case still gives 0 - startIndex. I should look at how a zero or negative length then behaves, but the null/empty guard comes first anyway. In GetString the char buffer is sized bytes.Length / 2, yet BlockCopy is told to copy bytes.Length bytes. An odd last byte therefore overruns the destination and throws. Copying chars.Length * sizeof(char) bytes matches the buffer and drops the odd byte, which the existing comment (saying the odd byte is still copied) does not describe, so I'm rewording that comment.

The hex check round-trips the input and compares the result with ==. Utf8ToHex probably emits a single letter case, so valid input in the other case fails. A case-insensitive ordinal comparison keeps the round-trip guarantee while accepting either case. Tests should cover: a default length from a nonzero startIndex, an odd-length array going into GetString, and the same hex in upper and lower case.